The router test also checks the battle catch event, alongside the object-create and battle-move routing. That makes it longer and less focused than the rest of the suite, which is being trimmed of overlapping checks. It should keep covering only the move post-process.

Right now the router test sends an ObjectCreateEventArgs with a missing prefab path and checks the "找不到物件" console message. It then subscribes to two post-process hooks, BattleCatahEventHander.BattleCatahPostProcess and BattleMoveEventHander.BattleMovePostProcess. It sends one event of each kind and asserts that the catcher is the same model and that the move's mover, target and time come back as (model, Target, 0.4f). The catch half adds no routing behaviour that the move half does not already exercise: subscribe, send, read back the forwarded args. I am cutting other tests and moving setup into a shared helper for the same reason.

I drop the caught local, its subscription, the send and the Assert.Same together, so nothing is left dangling. The move check stays exactly as it is. I should check whether BattleCatahEventArgs is still covered by some other test before settling on this. The test still has to prove that the move post-process receives the same field values that were sent.